Joining several WAV clips into one goes wrong in two ways. If the first clip in the list is null or too short to hold a WAV header, the join fails outright instead of using the next usable clip for the output format. And with edge trimming on, a short clip can be cut mid-sample or mid-frame. That shifts every later byte, so the joined audio turns into loud noise or has its stereo channels swapped. Joined output should stay clean whatever clips it is given.

The merge method reads its output format (sample rate at offset 24, channels at 22, bits at 34) from wavFiles[0] without any checks. A null or truncated first entry therefore throws, even when later entries are valid. I'll use Array.Find to pick the first entry that is non-null and at least WavHeaderSize long, and return null if there is none. The existing early return for an empty array already works that way. The loop probably already skips bad entries, but that still needs a look. Checking the whole list here keeps the header read consistent with the rest.

The trim is the subtler problem. trimBytes is trimEdgeMs times bytesPerMs, so it is a whole number of frames. But the cap of pcm.Length / 2, and (pcm.Length - trimStart) / 2 for the end, can be odd or land between channels when a clip is short. I'll compute frameBytes as channels times bits/8, clamped to at least 1 so odd headers can't cause division by zero. Each cap is then rounded down to a multiple of frameBytes. Rounding down keeps the "at most half of what remains" promise and keeps the length positive. Tests should cover a null or short first entry, an all-invalid array returning null, and short 16-bit stereo clips with trimming where every trim and the final length come out frame-aligned. Unless pcm.Length itself is already a whole number of frames, len can still come out misaligned. That is worth a check too.